The shared ConnectionHost DAO in ConnectionHostProcesses is a static field, created lazily on first access and cleared by Dispose. Nothing coordinates concurrent callers. Two threads can each build and initialise their own DAO. A caller can also see a DAO that exists but is not yet bound to ConnectionHost. A dispose that runs mid-access can race with creation. Access, lazy creation and clearing should be coordinated so every caller gets a fully initialised shared instance.

Today the ConnectionHostDao getter checks whether _connectionHostDao is null. If it is, the getter assigns a new FkBusinessObjectDao straight to the static field and only then calls InitFkBusinessObjectDao<ConnectionHost>() on it. The field is therefore visible to other threads before initialisation finishes. Two threads entering at once can both see null and both construct a DAO, and one overwrites the other. Dispose nulls the same static field without coordination, so it can interleave with a getter partway through creation.

I'll add a private static readonly lock object and take it in both the getter and Dispose. Inside the lock, the getter builds and initialises the DAO in a local variable and publishes it to the field only after InitFkBusinessObjectDao returns. The return also happens inside the lock, so the getter never hands back a value that Dispose is nulling at the same moment.

I considered double-checked locking or Lazy<T>. Lazy<T> fits badly because Dispose has to reset the field and the DAO must be rebuilt on the next access. A plain lock is simpler, and the cost per access is probably negligible next to the DAO work itself.

One edge case remains: a caller may keep a reference after Dispose clears the field. That is existing behaviour and outside this task.

A test should hammer the getter from many threads and assert that they all receive the same initialised instance. A second test should interleave Dispose with getter calls and assert that no caller ever receives null.